Model classes in the Vcf.Ops bindings compare their extra, unknown JSON members by reference. Two instances deserialized separately with identical unknown members are therefore not equal and hash differently. Equality and hashing should instead reflect the actual content of those extra members.

Right now Equals checks AdditionalProperties with object.ReferenceEquals, and GetHashCode uses AdditionalProperties.GetHashCode(). AdditionalProperties seems to be an object built from the captured extension data, probably an ExpandoObject cached on first read, so its equality and hash are by reference. Any two distinct instances with otherwise equal fields and non-null AdditionalProperties fail Equals. That breaks dictionaries, set lookups and test assertions. The same pattern shows up across many model files, some using == and one using Equals on the dynamic object, so every one of them needs the same fix.

Comparing the ExpandoObjects member by member is one option, but the raw _jsonExtensionData already holds the content as JTokens. JToken.DeepEquals gives structural comparison and JToken.EqualityComparer gives a matching hash, and neither needs the cache to be built. In this file GetHashCode still guards on AdditionalProperties != null, so reading that property may still build the cache as a side effect. Both calls should cope with a null _jsonExtensionData, but I need to check that. Tests should deserialize the same payload with unknown fields twice and assert the two results are equal and share a hash code. They should also check that a differing unknown value makes them unequal.